Programming a .mot file is only possible over the serial line today. Users also need to program a node on the CAN bus ("CAN WTNetwork"). That path must behave exactly like the serial download. It has to skip the same records, including the external-flash S3 records unless external flash is chosen. It also has to compare the board's reported check against the same expected value, which is a CRC-16 Kermit for "-cK" files and 0 otherwise. If the two paths disagree, a board can accept a CAN download that the serial path would reject, or the other way round.

Right now the downloader works out the expected check inline in the flash-validation branch. When the file name before '~' contains "-cK", it builds a Crc16 in CcittKermit mode and picks a start and end window from the first three characters of the name: "XT1" gets one pair of bounds and "RX1" another. It then computes ComputeChecksumFromFile_16Kermit. For any other file the expected value stays 0. The line filter is also private. It uses FindExactlyThisString with the private validExternalPrefix table to drop S3 lines whose second and third bytes mark external flash.

A new CAN loader has to apply the same rules. It receives the check from the node in the 'X' reply and has to skip the same external records. I could copy the prefix table and the CRC logic into the new loader. The rules are subtle, though: the split on '~', the substring prefixes, and the ulong bounds. Two copies would drift apart. So I am moving the check computation into an internal static ExpectedCheck(File) with the logic unchanged, and the validation branch will call it. I am also making FindExactlyThisString and validExternalPrefix internal static so the loader can reuse them directly. FindExactlyThisString does not read instance state, so making it static should be harmless. Callers inside the class should still compile, but that needs a look.

I am not touching the edge cases. A "-cK" name whose first three characters are neither XT1 nor RX1 still computes the CRC with both bounds at 0. Substring(0, 3) assumes the name is at least three characters long, which the "-cK" guard already ensures, since "-cK" is itself three characters. I am keeping that behaviour identical so the serial results do not move.

Tests should pin ExpectedCheck down. A name without "-cK" gives 0, even when "-cK" appears only after the '~'. For "-cK" XT1 and RX1 files, the result should equal ComputeChecksumFromFile_16Kermit over each one's window. The CAN loader should skip S3 records with prefixes 01 to 08 unless externalFlash is set, matching the serial filter.